The revocation-check helpers that verify a certificate against already-known CRL or OCSP data build their validation config with a certificate-store access type that no longer matches the store enumerations the rest of the service now uses. Other files have moved to names such as LocalMachine, CurrentUser, ROOT and CA. These two call sites should use the matching local-machine access type for the MY store, so the service builds and keeps checking revocation the same way.

In this file, two places verify a certificate against revocation data that is already at hand. The first works on a passed-in CRL or OCSP array. The second uses a signature's CRLSet and OCSPSet. Both build a GVerifyCertConfig through UseCustomValidateINet, passing GCertStoreStorageAccessType.AutoRWMachine and GCertStoreIdEnum.MY. They then call VerifyCertificateByCrl or VerifyCertificateByOcsp. Elsewhere in the service, the store enums are being rewritten to a new naming: CurrentUser, TRUSTEDPEOPLE, ROOT, AUTHROOT, CA, ADDRESSBOOK. So the old AutoRWMachine member probably no longer exists, or no longer means what these calls expect.

The closest match in the new naming is LocalMachine. The old name says "machine", and both call sites target the MY store, so I keep GCertStoreIdEnum.MY and every other argument as it is. The only edit is the access type, made the same way in both places so the two paths stay consistent. What I am less sure of is the "RW/Auto" part of the old name. If LocalMachine opens the store read-only, any later write into that store through this config could behave differently. I still need to check that against the definition of UseCustomValidateINet.

Other references to the old enum members elsewhere in the project still need a look so everything compiles. A test should pin down that a certificate listed as revoked in a supplied CRL is still rejected through both paths. It should also confirm that a valid OCSP response still passes, using a config built with LocalMachine and MY.